The updater misbehaves on two kinds of input. A patch archive holding a file inside a folder that has no directory entry of its own fails to extract. An empty or malformed version.txt does not surface as an installation error: the updater should report "Error ocurred in installing" and exit with a non-zero code instead of failing silently. Tests should cover both cases.

The update work runs inside a Task that is started but never awaited. The lambda is probably async, so any exception thrown inside it, such as one from an empty version.txt, never reaches the catch (Exception ex2) block. The process then does not report the failure or exit non-zero. I will unwrap the task and block on it with GetAwaiter().GetResult() so errors reach that handler. Extraction also calls ExtractToFile straight away, which fails when the entry's parent folder (for example lib/) was never created as its own entry. I will call Directory.CreateDirectory on the target's directory first. That is simpler than pre-scanning entries to synthesise folders, and it keeps the existing path-containment check in place.

While I am here, I will wrap the archive in using so the zip file handle is released. The registry key in StartDiningManagerSk and StartDiningManagerSkByAdmin gets null-conditional access and is closed. In the tests, the fixture archive gains a lib/b.txt entry without a matching lib/ entry, and the happy-path test asserts the file lands under App. The stop-conditions test, renamed to include the malformed case, writes an empty version.txt and expects a non-zero exit and "Error ocurred in installing" in the output. The existing ../outside.txt assertion must keep passing.